A tap damages only the monster that was touched, even when the equipped weapon is configured to hit several targets. The Weapon table's target count has no effect on taps. A tap should hurt up to that many monsters on the floor, starting with the tapped one. Every monster a tap kills should count as a tap kill for the achievement records.

In FeverManager the tap handler calls TakeNormalDamange on the tapped monster alone. If that monster's _hp drops to zero or below, it reports one kill through RecordManager.OnMonsterKilled. The weapon record is looked up only inside that kill branch, so target_count is never read. I plan to read the record once and build the target list from the level that owns the tapped monster's _standPoint: the tapped monster first, then the others. I then hit the first min(count, target_count) of them, and each one that dies reports its own kill with the weapon type. Putting the tapped monster first guarantees it is always hit, even with a target count of one. The Math.Min covers floors with fewer monsters than the weapon can reach. The energy cost stays a single deduction per tap.

The tests check this on a new game's first floor, which holds three monsters. The bare hand hurts one monster, and weapon 11 hurts two. Then I set every monster's hp to 1 and tap once. Index 2 of _monster_dead_count should rise by two, and one monster should be left.